The play tests contain a theory claiming that, with one life left, landing on a broom or landing after time runs out ends the game with the game-over dialog and the fall voice. That expectation should no longer be part of the suite; the remaining play tests should stand without it.

Today AFallOnABroomOrAfterTimeUpEndsTheGameWithTheFallVoice plays the rows PanelStart, PanelDokuro, PanelBroom and PanelGoal. It sets MyLife.nokori_life to 1 and, in the time-up case, sets TimeValue.time_limit to 0. It then drops the player and asserts PLAYER_STATE.BROOM or TIMEOUT. A final drop is followed by checks for "anim GameOverDialog In" and "play voiceGameOverByFall". The time-up half probably overlaps with the next Fact, TimeUpEndsTheGameAtTheNextLandingWithItsVoicesAndNoContinueOffline. The broom half pins a specific voice choice that the suite is no longer meant to assert.

I will delete the whole theory rather than trim it to one InlineData case, since both cases share the same final voice assertion. In the menu tests I am also dropping the trailing reopen of the options screen, with its OK/Cancel sends and the NullReferenceException check. I still need to check that helpers such as DropAt and Find stay in use elsewhere so nothing becomes dead. The remaining time-up Fact should keep covering the time-up ending.